When the bike crosses the finish line and a second bike collider also enters it, the level finishes a second time, so rewards and saved stats are applied twice. Saving the same star count again also raises the world star total when it should not. Each finish should count once, and only real star gains should add to the total.

FinishScript.OnTriggerEnter checks only that the entering object is tagged "MotorcycleM". A bike with more than one collider carrying that tag therefore runs the whole finish path once per collider: stars, FinishFunc and SaveStats, which pays and saves again. I plan to also require !finished. I need to confirm that finished is set early in that path, before a second collider can arrive. Checking the rigidbody or turning off the trigger are other options, but a flag on the script is the simplest and keeps everything in one place. The second problem is in SaveStats. extraStars is set only when the stored best is lower than starsEarnedE. When there is no gain, it keeps its old value and adds that to the world totals again. I plan to reset it to 0 before the comparison, so no gain adds 0.

The tests should pin down both cases. In the finishing test, I call scene.Finish() a second time, which probably simulates another collider entering. The bike must stay disabled and the level-complete state must stay as before. In the save test, after playing at 70 seconds, I call SaveStats(3) again. The stored values already asserted there, including the world total, must stay unchanged.